The photo detail view and the selection summary popup still carry leftover locals. Some are assigned and never read, and one boolean is compared to true before branching. These trip compiler warnings and make the code harder to read, so they should go without changing what users see.

In the metadata display path, GetImageMetadata's result goes into a local _hasMetadata that is then tested with "== true". Branching on the call directly says the same thing with less noise. In the basic-info routine, dateModified and dateAdded are filled from metadata.ModifyDate and metadata.CreateDate but never read. The properties are set straight from ToString() on the same values, so those two locals can simply be deleted. DateAdded ends up assigned twice from CreateDate. That is redundant but harmless, and I'll leave it since it isn't part of this tidy-up.

The popup summary has the same pattern: item_count only exists to pass ilistData.Count into string.Format, so I'll pass Count directly. That file also gets one real change in the same pass: FileType stops calling ToUpperInvariant, so type names keep their original casing. A check should confirm metadata still shows when it is found. It should also confirm the count and size text are unchanged, and that the type list now keeps its case.